The "Configure object options" command opens the Options dialog but leaves it on whatever page was shown last. It should open directly on the object output options page, including under Mono, so users do not have to hunt through the options tree to find that setting.

Right now "ConfigureObjectOptions" and "Options" share one Case, and both just call doOptions(). Nothing picks a page, so the dialog shows whichever page it last had. The obvious fix is to call m_frmOptions.OptionsNodeSelected with the TBMAIN_OBJECT_OUTPUT_OPTIONS node before opening the dialog. Under Mono that doesn't work: a page selected while the dialog is hidden stays covered by the page shown before. So I queue the selection with BeginInvoke and then call doOptions(). The queued call runs once the dialog is showing, probably through its modal message loop. OptionsNodeSelected is Private in frmOptions, so it has to become Friend. I also put a comment at the call site to explain the deferral.

The plain "Options" command keeps its current behaviour. I look the node up by the enum name, so I still need to check that trwOptions uses that key and that the lookup doesn't return Nothing. A test should open the dialog through ConfigureObjectOptions after some other page was last shown, and check that the object output page is the visible one, both on .NET and on Mono.